Sorting registers with the ascending register comparer is unreliable when R0-R3 are involved: comparing two low registers, or a register with itself, gives an inconsistent answer. I want a proper ordering, with high registers first and each group sorted by number, so sorts behave predictably.

Right now `RegisterAscendingComparer.Compare` only orders by number when both registers have `Num > 3`. If the first is high and the second is low it returns -1, and every other case returns 1. So two low registers always report "greater" in both directions, and a low register compared with itself is not 0. That breaks the basic comparer contract. An `IComparer`-driven sort may then put R0-R3 in an arbitrary order, or may complain about an inconsistent comparer. The doc comment even admits the comparison is not symmetric.

The smallest fix is to compare by number whenever both registers are in the same group, meaning `bRealParam1 == bRealParam2`. The mixed cases keep their -1/1 answers, so high registers still go first. I'm rewriting the summary to describe the two-group ordering. A test should check four things. Sorting a mix like R5, R2, R4, R0 gives R4, R5, R0, R2. Comparing a register with itself returns 0. Compare(x, y) and Compare(y, x) have opposite signs for both low pairs and mixed pairs.